When an old save's vest or permanent perk refund is paid at load and the server refuses the credit, for example because no user id is stored yet before sign-in, the refund is still marked as paid. No coins or gold arrive, and because the mark is kept through every later load, the account's copy never pays the refund either. A refused refund should be treated as unpaid, so the account's copy can pay it once. A refund the ledger did accept should stay in the wallet without being paid twice.

Right now, paying a vest or permanent perk refund sets vestPaid or permanentPerkPaid, then calls AddGoldearn or AddCoinearn. The callback passed in runs only when the server call succeeds, and it adds to vestGoldPaid, vestCoinsPaid or permanentPerkGoldPaid. When the call fails, nothing runs. The flag stays set with nothing recorded as reaching the wallet. Because the received flag stands through ForgetUnpaid and RestorePaidAtOnce on later loads, the copy's load sees the refund as already received and skips it. The player loses the refund for good.

The fix is for the payer to hear the outcome, not just success. I want AddGoldEarned and AddCoinEarned to take an Action<bool> and call it with !IFHaveErrorOnNet right after the server call returns. The save data can then add to the paid totals on success and clear the paid flag on refusal. I prefer this to setting the flag only after success. The flag has to be set at once so a copy loaded while the call is in flight still sees the refund as on its way, and RestorePaidAtOnce already relies on that. Clearing it only on refusal keeps that behaviour. The callback now runs just before AddGold or AddCoin in the same frame, with no yield between them, so the paid totals still match what reaches the wallet. The comments on the flags and on RestorePaidAtOnce should say that a refused refund is the copy's to pay. Any other callers of AddGoldearn or AddCoinearn that pass a callback still need a look so they fit the new signature.

A test should sign in with the vest save and no stored user id, so the device's load has its refund refused. The account's copy should then credit 1,500 coins and 3 gold exactly once, giving 1600 coins and 4 gold locally. After a reset and a second sign-in, those totals on both the device and the server should be unchanged.